Sorting a browse grid column that holds long digit strings goes wrong. When a cell contains a whole number too large for an int, the comparer throws. The user gets an error message box, the error is logged, and that pair is treated as equal. Columns with long account or ID numbers therefore pop errors and come out in the wrong order. Numeric text of any length should sort by numeric value without errors. Empty cells should still tie with "0" and sort before "1".

At present, Compare handles two strings that both pass IsWholeNumber by converting each one with Convert.ToInt32. Empty text is first mapped to 0, and the two ints are then handed to base.Compare. This is what makes "9" sort before "10". The cause of the bug is the conversion itself. A digit string longer than int can hold throws inside Convert.ToInt32. The catch block logs it, shows a MessageBox, and returns 0, so the sort runs with a broken comparison and the user is interrupted.

I could widen the type to long or decimal, but that only moves the limit. I would rather compare the digit strings directly. I strip leading zeros from both. A longer remaining string is larger, so I compare lengths first. At equal length, an ordinal comparison gives numeric order, and I wrap it in Math.Sign to keep the result at -1, 0 or 1 as the doc comment promises. Stripping zeros also gives the empty-cell behaviour for free: "" and "0" both become empty and tie, and both sort before "1". "007" ties with "7". This does assume IsWholeNumber allows digits only and no sign or whitespace. I still need to check that, because a leading "-" would break the length rule. The cast to string is safe because x is already tested as a string.

The catch block stays, but its comment no longer mentions overflow. Tests should cover "9" against "10", "" against "0" and "1", leading zeros, equal-length strings, and digit strings far beyond int range. None of these should throw.